The host's command reader repeats the same guard for nearly every command: check that an argument is there (and for `wait` and `voice`, that it parses), print "[host] expected: …" with the usage, and return. Each copy is five or six lines, so the dispatch is hard to scan, and every new command invites another copy that can drift in wording or prefix. I want the argument checks to read as one line per command. The printed messages and the behaviour for good and bad input must stay exactly as they are today.

Today each case in the command switch opens with its own block. `look`, `gui` and `say` test `parts.Length < 2`. `wait` also requires `float.TryParse` with `NumberStyles.Float` and `InvariantCulture` to succeed, and `voice` requires `int.TryParse`. The fallthrough path for "OBJECT METHOD ARG" does the same. Every block writes "[host] expected: " plus a usage string and returns. The only thing that varies is the condition and the usage text, so that is all each case should spell out.

I'll add a small static helper that takes the condition as a bool and the usage text. When the condition is false, it prints the message with the shared prefix, and it returns the condition either way. Each case then becomes `if (!helper(cond, usage)) return;`. I considered checking `parts.Length` once before the switch, but `show` and `click` take no argument. The parse checks also belong to their own commands, so a per-case condition fits better. Throwing and catching a usage exception would be heavier than this code needs.

The awkward part is the `out` variables. Once `float.TryParse(..., out seconds)` is nested inside an `&&` that is passed as an argument, the compiler can no longer prove `seconds` is assigned on the path that reaches `Wait(seconds)`. So `seconds` and `code` need to start at 0. Those values are never used on a failure path, because the helper's false result returns first. Short-circuiting still matters: `parts.Length > 1 &&` must come before indexing `parts[1]`, exactly as `parts.Length < 2 ||` did before. `look`, `gui` and `say` keep their `line.Substring` offsets unchanged.

A test should feed each command without its argument and check the exact text, for example "[host] expected: look NAME". It should also check that `wait abc` and `voice x` print their usage and do not call `Wait` or `EagleEyesMgr.Code`. A decimal like `wait 1.5` should still parse the same regardless of the current culture. A bare single word that matches no command should still print the "OBJECT METHOD ARG" usage and not send anything.